In the scene-card legend, editing the meaning in the first box does not enable the Save button, although editing any of the other nine boxes does. A user who changes only that first meaning cannot save it. Every meaning box should enable Save when its text changes.

In frmLegend, the handler txtMeaning0_TextChanged turns cmdSave.Enabled on. Its Handles clause lists TextChanged for txtMeaning1 through txtMeaning9 but not for txtMeaning0, the box the handler is named after. Editing that box therefore never enables Save. The fix is to add txtMeaning0.TextChanged to that clause. I am not going to wire the event by hand in the form load or add a separate handler, because the shared handler already exists and only needs the missing box listed. I should check whether anything in the form enables or disables Save on purpose while it fills in the meanings at load time. If it does, the first box now firing TextChanged during that fill could enable Save before the user edits anything. That would match how the other nine boxes already behave, but I still need to confirm it.

A test should open the legend with the change-colour-scheme purpose, set only txtMeaning0.Text, and assert that cmdSave becomes enabled. It should also check that one other box, txtMeaning5 for example, still enables Save.